Several files in the ScreenAddIn and StartPage modules still carry using directives for namespaces they no longer rely on, such as the Aspen CXS schema and the PlantView view models. These stale references add needless coupling between modules and make dependencies harder to follow. They should go, with the build staying clean.

At the top of this ScreenAddIn file, two using directives stand out: BelneLia.AspenCxs.CxsSchema and BelneLia.LanroVex.Modules.PlantView.ViewModel. The file still imports CxsViewModel and the AspenCxs root namespace, but nothing here probably needs the schema types or the PlantView view models any more. Dropping these two imports is a local cleanup. It signals that ScreenAddIn does not lean on PlantView, which matters if that module dependency is ever to be loosened. I remove only those two imports and leave the rest untouched, since the others may still be in use.

The same tidy-up applies elsewhere. One file imports an EquipmentAnalysis view-model namespace. Another has an AdbTableName alias. A StartPage file imports the Startup.Primitive controls. The StartPage work also brings in a BrowserScreenSubject that carries a Uri, a Title and an IsSuppressed flag, so I need to check that no removed import was feeding that code. The real test is a full build without new errors. I also want to confirm that no type name became ambiguous or went unresolved once these namespaces are gone.